The commission chart and agent payment screens cannot work with their data. The commission chart table only has the agent commission category. The agent payment table probably has no payment columns at all. So rates cannot be listed or saved per fund category, agent category, account category and rank, and commissions cannot be paid or reversed. Both tables need the columns those screens read and write, with keys that identify each rate and each payment.

In the RS_AgentService dataset, the CommChartCalsavo table's InitClass adds only qAgentComCategory. The parameterless AgentPaymentTrn constructor calls MyBase.New and sets TableName, and probably declares no payment columns. UcHomeCALSAVOCommissionChart and UcHomeAgentPayment address columns by name: fund category, account category, rank, rate, and the payment's code, dates, amount and status. Those lookups fail against the tables as they are.

I will add the columns as plain DataColumns through MyBase.Columns.Add, not as typed column fields with row accessors. The screens use names, so this is the smallest change that serves them, and it leaves the generated typed surface alone. A chart rate is identified by fund category, agent category, account category and rank together, so those four make the primary key. Duplicate entries are then refused rather than silently stacked. Rank is an Integer, CommRate a Decimal, and LastKeyInBy/LastKeyInDate record the last edit. A payment has no natural key, because the same agent and close date can be paid, reversed and paid again. So qPaymentID is an AutoIncrement integer key, with Status "P" for paid and "R" for reversed, and RevDate beside PaymentDate. If any of these columns already exist elsewhere in the table code, Add would throw on the duplicate name, so that still needs a look.

Tests should save a chart rate and list it back, and confirm that a second rate with the same four key values is rejected. They should also pay an agent's commission for a close date, check status P and the amount, then reverse it and see status R with a reversal date.